Downloaded ("picked-up") item icons sometimes go blank or break when shown again. Closing an input item or changing its icon destroys the texture even when the texture is a shared one held in the icon thumbnail cache. Shared cached textures should stay intact, and only per-use textures should be freed.

Today InputItemController frees imgIcon.texture in two places: when the item is deactivated, and at the start of SetIcon. Both frees apply whenever the icon ID has 7 or more digits, which marks a picked-up icon, and a texture is assigned. The comment assumes these textures are always created fresh for each use. That is not always true. DataManager keeps dicCacheIconImageThumbTexture, and a texture from it can be assigned directly. Destroying it leaves the cache holding a dead Texture2D, so every other view that uses that entry breaks. IconImageCell.OnDisable has a similar Destroy guarded only by a null check, so it needs the same guard.

I could stop destroying these textures altogether, but that would leak the textures that really are created per use. I could also evict the cache entry on destroy, but that only trades a broken entry for repeated reloading. Instead I will add a DataManager query that asks whether the cache holds the texture as a value, and skip Destroy only when it does. Null is already checked before the query runs. ContainsValue is a linear scan, which is probably fine at these call rates. A test should show two things. First, after an item is hidden or its icon is replaced, the cached texture is still valid and other cells can display it. Second, a texture that is not in the cache is still destroyed.